Reopening the skin selection form can crash with a duplicate-key error when a page result is cached again. Old instances of the form may also keep reacting to page results after they close. Reopening and paging through skins should work reliably every time.

The completion handler for a skin page stores the result in SkinManager.skinsCache with Add, keyed by pagerModel.cindex. That throws if the key is already there. The form subscribes GgsSkin_GetSkinByPageCompleted to ServiceHelper.GgsSkin, which is probably a shared, long-lived service object, and Dispose never unsubscribes. So every closed form stays attached. When a later page completes, each stale handler runs, and the second one to cache the same page index hits the duplicate key. The same thing can happen if a page is requested twice before it is cached. I'll use the indexer assignment so that writing a page again just overwrites it, and I'll detach the handler in Dispose next to the Util.FormsOnly removal. Fixing only the cache would leave dead forms running UI code. Fixing only the unsubscribe would still break on duplicate requests. A test should open, close and reopen the form, page through it, and check that there is no exception and only one handler runs.